The MellaTix integration stays switched on after Init even when the system parameter is blank or its first field is "0", because IsUse starts true and is never cleared. Hospitals that have not turned the interface on still have calls go to the default MellaTix URLs. After Init, the integration should be active only when the parameter's first field is exactly "1".

Right now IsUse is initialised to true and Init never turns it off. A blank value from HisParam for SYS_PA_100370 returns early and leaves IsUse true. A value whose first field is anything but "1", including the default "0", skips the configuration branch, replaces orgId with the hospital code and also leaves IsUse true. So the flag reflects its starting value, not the configuration. The simplest fix is to set IsUse to false right after reading the parameter, before the blank check. Then every early return and every non-"1" path ends with it off, and only the "1" branch can turn it back on. That branch probably already sets IsUse from the parsed fields, but I should confirm it does. Putting the reset before the blank check covers that case too, which adding it only in an else branch would miss.

The field initialiser stays true, so calls made before Init still use the defaults, as the doc comment says. I'll update that comment and the one beside the "1" check. Because the reset happens on each call, running Init again after the parameter changes from "1" to "0" also turns the integration off. Tests should cover four cases: blank gives IsUse false with orgId untouched, "0" gives false with orgId set to the hospital code, "1;…" enables it, and a re-Init from "1" to "0" disables it.